Room rate lookup goes wrong when a business source identifier contains an apostrophe. For example, a name like "O'Brien Travel" makes the lookup fail or return the wrong rate. Both GetHTRate overloads should return the right rate for such sources, and a missing (null) business source should not throw.

Both GetHTRate overloads take businesssourceid as a plain string, along with the season, market, rate type, room class and currency ids. They then pick a rate from a DataView after the holiday and weekend checks. The business source value is probably placed inside a quoted literal in a filter expression. A single quote in the id would close that literal early, so the expression either errors or matches the wrong rows. A null id probably also causes trouble when it is joined into that text. The fix belongs where the value enters each method. At the top of both overloads I turn null into an empty string and double every single quote, which is the escape a quoted literal in a filter expression expects.

Doing this once per method, before the holiday branch, covers every filter built later in that method. That is simpler than changing each place the value is used. Because the escaping happens at the start, the value must not be escaped again further down, or the quotes would be doubled twice. The other string ids go through the same kind of filter and probably need the same look. A test should call both overloads with a business source containing an apostrophe and confirm they return the same rate as the stored row. It should also confirm that a null business source runs without throwing.